The check that decides whether the orderer's cards are drawn compares the game status as raw integers 2 and 6. Nothing ties those numbers to status names, so reordering the enum silently breaks it. The check should read by named statuses and behave exactly as it does now.

Right now the orderer-card method casts psd.GameStatus to int and accepts values 2 through 6, plus GS_SET_BENEATH, GS_CROSS and GS_DOUBLE, which are already compared by name. The numeric range is the problem. A reader can't tell which phases 2 and 6 mean, and if the enum changes the range drifts without any compile error. Other status checks in this controller and elsewhere use the same cast-to-int style with 0, 1, 2, 6, 100–105. I'm converting them all together so the code stays consistent rather than fixing only this one.

Instead of dropping the range, I'll keep the ordered comparison on the enum itself. My reading is that 2 is GS_ORDER and 6 is GS_GIVE, which keeps the logic identical as long as those members really hold those values and every member between them is meant to be included. I'll check the enum definition before relying on that. A test should run every status through the method and confirm the same set draws cards before and after.